The On hook class for ParticleSystemAutoDisable exposes events for hooking the component, but the delegate types those events use are not declared. The hook class therefore cannot be used, so mods cannot hook the constructor, Start or Update. Mod authors need hook_ctor, hook_Start and hook_Update, and their orig_* counterparts, available inside the class, so they can write handlers that call through to the original method.

The hook class already has an Update event whose accessors call HookEndpointManager.Add and Remove with hook_Update, resolved through reflection on ParticleSystemAutoDisable.Update. The ctor and Start events probably follow the same pattern. Nothing in the class declares hook_Update, hook_Start, hook_ctor or their orig_* partners, so those event signatures point at types that do not exist. The fix is to declare all six as nested delegates returning void. Each orig_X takes only the ParticleSystemAutoDisable instance, since none of these methods has parameters. Each hook_X takes the orig_X plus that instance. The constructor follows the same shape as Start and Update.

I could bind the events to generic Action types instead, but Remove<hook_Update> is generic over the named type, and handlers need a distinct orig type to call. Named delegates are the right fit. I'll mark them EditorBrowsable(Never) to keep them out of completion lists. This matches the sibling classes for KeepRotation, SetParticleScale, SlopePlat and others, which need the same declarations. A test should check that the class builds, that a subscribed Update handler runs and can invoke orig, and that unsubscribing removes it.